The forms library does not build. Code that checks form access and creates data sources refers to named values for access rules, workflow-state access actions and scheduled task kinds that the form model does not provide. Inside the forms namespace, the form's process-settings class takes the name `Process`, so references to the `BLL.Process` namespace fail. The model file also imports namespaces it does not need. The text length check needs a control-type code for mobile numbers. The goal is a clean build with saved form JSON still loading unchanged.

The form model holds the control-type integer constants, the top-level form definition and the supporting classes. `AccessInfo` stores its rule settings as plain ints (`operand`, `baseon`, `formState`), and the only named values on it are the two `FORMSTATE_*` constants. The access-check code compares `baseon` against `AccessInfo.BaseType.WorkflowState`, which does not exist. The data-source code writes `Process.DataSources.Types.MSSQL`. Inside `BLL.Forms`, the name `Process` binds to the local class `Process`, which holds the form's process settings, and not to the `BLL.Process` namespace. That breaks every such reference.

I want to keep the JSON shape exactly as it is, so I rename only the class to `ProcessInfo`. The `process` property on the form keeps its name, and JSON binding goes by property name, so saved forms should deserialize the same way. The other option is to fully qualify `BLL.Process` at every call site, but the clash would come back each time someone writes a new one. I add nested enums where callers look for them: `BaseType`, `Type`, `OperandType` and `AndType` on `AccessInfo`, a small `FormAccess` holder for `AccessType` (View=1, Hide=2, Edit=3, where 0 means the state's `defaultAction`), and `TaskType` on `SolmerioTask`. I also add `CONTROL_TYPE_MOBILE_NUMBER = 27` for the length check. No builder control uses that code yet, so nothing reaches that branch for now. I drop the unneeded `BLL.Over` and `BLL.Util` usings.

There is a risk in the `AccessInfo` enums. They start at zero, so I still need to confirm that the ints stored in existing form definitions use that same numbering. Any other code that names the old `Process` class also needs checking. For tests, I would deserialize a stored form that has a `process` block and confirm it round-trips. I would also assert that the enum casts match the integers the builder saves.